Hanging two 1×1 paintings side by side on a two-block-wide wall does not work: the second one does not end up as its own painting on the neighbouring wall cell. Each painting should hang on the cell it is aimed at, so adjacent paintings can be placed.

Using a painting item on a wall goes through the placement logic, which picks the wall cell to hang on and, I suspect, checks that the spot is free before adding the painting under the "Minecraft paintings" object. The symptom suggests that after the first kebab painting is hung, aiming at the next cell is treated as the same spot or as overlapping. That could come from how the anchor cell is taken from the hit point, or from an overlap test that treats a shared edge as a collision. I still need to read that code to see which it is. The fix should make adjacent paintings coexist. Overlapping ones must still be refused.

The regression test builds a two-block stone wall at ~ ~1 ~2 to ~1 ~1 ~2. It puts the player in the middle of a cell and gives two kebab paintings. It uses one, moves a full block sideways, and uses the other. It then asserts that the paintings parent has exactly 2 children.